Several event handlers and a local variable across the UI panels have misspelled names: the main panel's turntable button handler is `OnBtnTrun`, its paging code uses `itemStratNum`, the ad lucky-draw panel has `AdReverd` and `UpdataTmerText`, and the settings panel has `OnToggleMisic`. The misspellings make the code harder to search and read, and they invite new mistakes when someone wires up a listener. The names should be spelled correctly. Nothing players see should change: the buttons, the music toggle, the countdown text and dragon paging must behave exactly as they do now.

Right now `MainPanel` registers `OnBtnTrun` as the PointerClick handler for `m_BtnTurn` and removes it again with the same name. That handler checks `SingleDataMgr<TurntableDataMgr>.Instance.VisibleCountDown`. In `SetPageDatas`, the page's first index is stored in `itemStratNum`, computed as `m_CurPage * PerNumber`. It is used three ways: to fill and show slots while `m_AllDragons.Count > i + itemStratNum`, to compute `end`, and as the starting point for hiding leftover slots. The ad lucky-draw and settings panels have the same kind of misspelled handler names.

None of this is a runtime bug. The names are just spelled wrong, and that makes each one hard to find. Someone searching for "Turn" or "Reward" or "Music" misses these handlers. The misspellings also spread, because the next person copies whatever name is already there. I want every name spelled correctly and behaviour left exactly as it is, so this is a rename and nothing else.

For the handlers, the one thing that can go wrong is the add/remove pairing. `UIEvent.AddListener` and `RemoveListener` probably match on the delegate they are given, and the `+=`/`-=` on `OnCountDownNoyity` certainly does. Both sides of each pair therefore have to use the new name. That holds for `OnBtnTurn`, `AdReward`, `UpdateTimerText`, and `OnToggleMusic` on `m_ToggleMusic.onValueChanged`. The methods are private and wired up in code, so the compiler catches any reference I miss. Strings are the exception. I still need to search the project for the old names as text, in case a novice-guide step (the panel implements `INoviceGuide`), a scene, or a prefab refers to a handler by name.

I am deliberately not renaming `OnCountDownNoyity`. It is declared on `TurntableDataMgr`, not on these panels, and other subscribers may use it. Renaming it belongs in its own step, after I have checked every place that subscribes. The same goes for other shared names that read oddly: I only touch identifiers that are local to these panels.

In `SetPageDatas` I change only the variable name, not the arithmetic. The start index stays `m_CurPage * PerNumber`. The show condition, `end = start + m_Items.Count`, and the hide loop starting at `m_AllDragons.Count - start` all stay the same. The existing comments already explain the paging, including the example of 17 dragons on page 2 starting at index 16. I keep those comments as they are, since they still describe the code correctly after the rename.

Verification is mostly the build succeeding, plus a behavioural check of each path. Clicking the turntable button should still branch on `VisibleCountDown` as it does now. The lucky-draw OK button should still call `ActiveEvent(true)`. The countdown text should update while that panel is open and stop after it closes, which proves the `-=` still matches the `+=`. The music toggle should still respond and should stop responding after unregistering. Paging should still hide the leftover slots on a partial last page, as in the 17-dragon example, and leave full pages untouched.